The pad controller's accessor for its touch area is named IsSingleAxis(). That reads like a boolean question, but it returns the TouchArea that tracks the thumb. It is also declared with `new`, so it hides a base member. Callers that fade the pad and position the thumb are misleading to read. The accessor should have a name that says what it returns, and all callers should use that name.

On the pad controller, IsSingleAxis() just returns m_touches, which is a TouchArea. This control uses that area in three places. It checks IsPressed() to decide whether to fade PadThumb and PadBackground during the initial fade. It compares IsPressed() against padHeld to pick up press and release. It reads NormalizedPosition to place the thumb relative to TouchOrigin. Every one of these reads like it is asking an axis-mode question when it is really using the thumb's touch area. I'm renaming the accessor to GetThumbArea() and dropping the `new` modifier. Hiding a base member with a misleading name is probably how the confusion started, and keeping `new` would leave that shadowing in place. I prefer this over adding an alias, because an alias would keep the bad name around.

Behaviour must not change. Each call returns the same m_touches, so the fade, padHeld tracking and thumb placement stay as they are. I still need to check whether anything relied on the hidden base IsSingleAxis(), because its meaning comes back once the hiding member goes away. Any other callers of the old name also need updating. A test should check that the pad fades while untouched and that the thumb follows NormalizedPosition while held.